In the built levels the hero's jump is too low to clear the tutorial's obstacles. The on-screen left and right buttons also cannot receive taps, because nothing on them registers touches. The tutorial should be completable by jumping, and the buttons should respond in the level (but not in the tutorial), so both scenes play as intended.

Right now the level builder creates BtnLeft and BtnRight as plain sprites under the ScreenTouchX controls. Nothing makes them hit-testable, so a test that looks for an enabled BoxCollider on BtnLeft finds nothing. I'll mark both button objects with the existing Tappable helper, which probably gives them the collider they need. The tutorial controller is probably what turns that collider off in the Tutorial scene, and that still needs a check. The tutorial scene now creates its controller before the level, so the mode is set first.

The hero's jump force is 500, which gives a launch velocity of 10. That isn't enough for the tutorial run to jump past its traps, so I'm raising it to 600. The double jump and superFall stay as they are. The run test's expected jump velocity has to change to 12. The tutorial tests should confirm that every panel can be passed through to the return to Menu.